Closing the character info screen moves on before every character info panel is ready. The wait is meant to hold until all panels pass their controller check, but one panel that fails does not stop it. Closing should wait for all of them. The CloseRq comment is also wrong.

The loop over m_SQ_CharacterInfo_Bases is meant to hold the close step until every entry reports IsNullCheckController() as true. When it finds an entry that is not ready, it does `break`. That only leaves the for loop, so execution falls through into the code after it exactly as if every entry had passed, and the check has no effect. I'm switching it to `return`, which leaves the whole call so the work after the loop does not run yet. This method is probably polled each frame by the close state, so the check simply runs again next time. A flag set inside the loop would also work, but `return` is the smallest fix. An empty list still proceeds at once, the same as before.

The summary on CloseRq says none of CLOSE_LOOP's branches loads a scene for SCENE_MOVEMODE_CLOSE. That is wrong: CLOSE_LOOP loads the character list for that mode, so I'm correcting the comment. A test should keep one base not ready and check that the close does not go on. Once that base is ready, the close should go on exactly once.